Redundant casts across the Core project, such as the `(string?) null` in `GetScoreSegmentUuid`, make the code noisier and trigger analyzer warnings. They should be removed, with behaviour, return types and overload choices left exactly as they are today.

`GetScoreSegmentUuid` returns the child id built from `GetScorePartUuid` and `Math.Abs(PlayableIndex) - 1` when `PlayableIndex` is negative. Otherwise it returns `(string?) null`. The method is declared to return `string?`, and the other branch of the conditional, `ModelId.CreateChildId(...)`, already has a string type, since `GetScorePartUuid` returns that call's value straight through as `string?`. So the conditional's type can be inferred without the cast, and a bare `null` does the same job. The cast is leftover noise. Nothing changes at runtime, including the zero and positive index cases.

The same cleanup applies in other files: casts to interfaces like `IGradedObject`, `IHaveLogger` and `IBeatSpan`, and numeric casts on `fifths.Value` and `Divisions`. In each of those I need to check that dropping the cast does not change which overload is chosen or which member is bound, such as an explicit interface implementation. The build should pass with no new warnings. Existing tests for playable and segment UUIDs should still give the same strings.